The service's startup no longer builds against the newer ASP.NET Core and Swashbuckle packages the project is moving to. The JSON setup still goes through the old MVC JSON options, the Swagger document still uses the old info type, and MVC still assumes the old routing. On top of that, the welcome screen assets are never registered, so their features are unusable. Startup should compile and run on the upgraded stack, with unchanged JSON behaviour and the welcome screen available.

Right now startup configures MVC with the logging action filter and compatibility version 2.2. It hooks serializer settings through AddJsonOptions, adding a StringEnumConverter and the control-list converter. The Swagger document is built with Swashbuckle's old Info type, and it uses full type names as schema ids. On the newer framework, AddJsonOptions configures System.Text.Json, and SerializerSettings no longer exists there. Swashbuckle has also moved to the Microsoft.OpenApi models.

To keep the Newtonsoft behaviour the controllers and converters depend on, I'll switch the call to AddNewtonsoftJson. That keeps the same lambda body, so the enum-as-string and control-list conversions carry over unchanged. Moving to System.Text.Json would mean rewriting those converters, which is too much for this step. I'll set EnableEndpointRouting to false inside the AddMvc options. The app probably still uses UseMvc-style conventional routing, and that check should be confirmed in Configure. Info becomes OpenApiInfo, which needs the Microsoft.OpenApi.Models import. The schema id strategy stays as it is.

Next to the campaign service registration, I'll call AddWelcomeScreenAssets from the WelcomeScreen namespace. Its own registrations should be checked: it may pull in the assets service that AddCampaignService already adds, so double registration has to be harmless. Other files need matching fixes too, such as the moved using alias and the hosting lifetime type. A test should confirm that an enum serialises as a string in a controller response. It should also check that the swagger document generates with its title and version, and that the welcome screen services resolve from the container.